When a project's member list changes, change observers are told through FireChanged, but the change type sent is inconsistent. Depending on the path it is MembersChanged, TOC, Membership, OperationFinished, Add, FolderChange, MemberAddedOrRemoved and others. Observers that refresh a project's tree of children cannot reliably recognize these events. Every operation that adds, removes, restores or imports members or folders should report the same single change type, so that listeners react the same way to all of them.

In this file, three methods create a member and return er. Each fires EventHub.FireEvent with MembersChanged, wraps FireChanged in FireGenericCommitEvent(false/true), and passes ProjectChangeTypes.MembersChanged with er.Key. Other paths use their own values for the same kind of event. Recovery uses TOC, relation cloning uses Membership, transaction rollback uses OperationFinished, import uses Add, folder removal and creation use FolderChange, and layer copy uses MemberAddedOrRemoved. An observer that wants to rebuild its child list would have to match all of these. It probably misses some, so views go stale. I will send ProjectChangeTypes.ChildrenChanged everywhere a member or folder enters or leaves the project. I will keep the EventHub call and the commit-event bracketing unchanged so the order of notifications stays the same.

The unused enum names may also need to be renamed or dropped. Anything that still switches on the old values, such as UI handlers, probably needs to be checked and moved to ChildrenChanged. A test should check three things. Creating a member fires ChildrenChanged with the new key. Importing several members fires ChildrenChanged once with all their keys. Rolling back created members fires ChildrenChanged for each removed key.